The firmware upgrade entry point names its two images data1 and data2 and stores them in fields called _updateData and _updateCrc. That suggests the second image is a CRC, but it is actually the second firmware image. This misleads anyone who calls or maintains the upgrade path. The parameters and the stored fields should have names that match what they hold. The command-building helper should also read cleanly. Behaviour must not change.

PerformFirmwareUpdate receives two byte arrays, which its own doc comments call the first and second firmware data. It stores them in _updateData and _updateCrc and then passes those same fields to ExecuteUpgradeProcess. The name _updateCrc is the problem. Nothing in this method treats the second argument as a checksum, yet the field name invites a reader to assume it is one. That could lead someone to pass a CRC there or to mis-handle it later. I want the fields and the parameters to share one vocabulary: firmwareData1 and firmwareData2 for the parameters, and _firmwareData1 and _firmwareData2 for the backing fields. The existing comment about the shared Instance holding the most recent call's images still applies. I leave it as it is.

The fields are private, so outside callers cannot see the field rename. The parameter rename matters only to callers that use named arguments, and I need to search the project for any call that passes data1: or data2: by name. I also need to check whether other members of this class read _updateData or _updateCrc, because every such reference has to move to the new names. In the command builder, the temporary commandResult adds nothing, so I return the new CommandResult directly. The arguments stay identical. Existing upgrade tests should pass unchanged. The one thing worth pinning down is that ExecuteUpgradeProcess still receives the two arrays in the same order.